The many-to-many mapping between VehicleOrder and Yard through the VehicleOrderYard join entity spells out its foreign keys by hand, even though they follow the naming convention. The mapping should lean on convention so it matches how the rest of the model is configured and stays easier to maintain.

Today the UsingEntity call for the VehicleOrder–Yard relationship configures each side of the VehicleOrderYard join with HasOne(...).WithMany() and then names the foreign key explicitly: YardId for the Yard side and VehicleOrderId for the VehicleOrder side. Those property names are exactly what EF Core's convention infers from the navigations Yard and VehicleOrder plus the principal key, provided both principals key on an Id property. I'll confirm that, because if either one uses a different key name the convention would create shadow properties instead. The explicit HasForeignKey calls are therefore redundant. I'm dropping them and keeping the navigation setup and the composite key on VehicleOrderId and YardId as they are.

I'm not removing the whole UsingEntity block. The join entity and its composite key still need declaring, and the r and l lambdas still bind the navigations. The generated model snapshot should come out identical, so a migration added afterwards should be empty. That is what a check should pin down: no schema change, and the same foreign key columns and constraints on the join table.